The report plot builder no longer matches the plot type and the graphics-init enumeration it uses. Its reset call and its print-viewing check refer to members that don't line up with the current definitions. It should still reset the output plot before filling it and still treat values as in bounds outside print viewing.

Before setting any field, the routine resets the output plot by calling Initialize on it and then fills in meta data and group counts. Later it sets allInBounds by comparing plotIn.SPL.GraphicsInitType against GraphicsInitType.PrintViewing. Both references look stale. The plot type probably exposes its reset as ApplyDefaults. The init-type value probably lives in the ZENDEZO.Enums._GraphicsInitType enumeration, whose odd name is unclear to me. I'll call ApplyDefaults and compare against ChangesNoNewPlot. The other option is to add an alias so the old names still work, but that would leave two names for the same thing.

I still need to confirm that ChangesNoNewPlot is the member that means print viewing. If it isn't, allInBounds inverts for two modes and the later rescale-to-axes step runs in the wrong case. The comment about print viewing stays accurate only if that mapping holds. I also need to check that ApplyDefaults resets everything Initialize used to, including NumGroups and the Groups arrays, so nothing carries over between renders. A test should render once in print viewing and once in another mode and check that out-of-range values are flagged only in the first. A second test should render twice and check that no state leaks from the first render.